On the dog weight page, leaving with the hardware back button hides the shared top-section back button, but leaving through a popped navigation does not. The shell ends up in a different state depending on how the user exits. Both exits should leave the top-section back button hidden.

Today NavigationPopped calls the base implementation and then HandleNavigateBack, which clears a visibility flag. OnBackButtonPressed is documented as hiding the back button on the shared DogsTopSectionPageModel. A popped navigation therefore clears the flag but leaves IsBackButtonVisible as it was. After returning to the dogs section that way, a stale back button can probably remain visible. The two exit paths are meant to be equivalent, and the comment in NavigationPopped already says so.

The smallest fix is to have NavigationPopped do what the hardware path does. It looks up the cached DogsTopSectionPageModel page through Application.Current.GetPageFromCache and sets IsBackButtonVisible to false before HandleNavigateBack runs. I could move the hiding into HandleNavigateBack, but I would need to check whether other callers depend on that method not touching the top section. So I keep the change local. I also update the doc comment so it says both exits leave the shell in the same state. I still need to confirm the cached page always exists when this page is popped, because GetPageFromCache could fail otherwise. A test should pin down that after a navigation pop, the top-section model's IsBackButtonVisible is false, the same as after a hardware back press.